Several document windows are registered through DocumentWindow attributes that refer to document-type symbols such as DocumentType.InvoiceRetail. These should be replaced by plain numeric identifiers, so that registration no longer depends on those constants. The same files also carry unused DevExpress using directives, which should be dropped as part of the same cleanup.

MTInvoiceRetailWindow is registered with DocumentWindow(DocumentType.InvoiceRetail). Sibling windows do the same with DocTypes.MTRevaluationRetail or a short cast of DocTypeSE.EMarkReceipt. So registration is spread over several constant sources, and I want these windows to carry plain numeric type ids instead. For this window the id is 21. Elsewhere in the same pass, MTRevaluationRetailWindow gets 23 and EMarkReceiptWindow gets 37. The real risk is a wrong number: 21 has to match what InvoiceRetail resolves to today, or the window gets bound to another document type. I still need to check that value against the enum and its integer type. The attribute probably takes a short, so the literal has to fit.

While editing, I also drop the DevExpress.Data.Async.Helpers and DevExpress.Utils.Extensions usings from this file. That is only safe if nothing in it relies on extension methods from those namespaces, and the compiler will confirm that. A useful test opens a retail invoice by its type id and checks that MTInvoiceRetailWindow is resolved.